In getUSBKEY, the local variable that holds the value read from the drive is called randcode. That name wrongly suggests a random code. It should get a name that says what it holds, so the method reads clearly. Behaviour must not change.

Right now getUSBKEY declares randcode as an empty string. It loops over the drives, reads lines from a StreamReader into that variable, and passes the final value to FileEncrypt.DecryptDES with the same key argument. Nothing in the method is random, so the name misleads anyone reading or reviewing this code. I am renaming it to keycode in the declaration, the assignment inside the read loop and the return. I am keeping this a pure rename. I could also tidy the reader handling, but that would mix a behaviour change into what should be a readability fix. The loop still keeps only the last trimmed line, and the value is still empty when no file is read.

The same naming problem exists elsewhere. In another file, the ClientWebService instance used for getClientInfoDJY is called pm, and I am renaming it to server to match. The check is that the project compiles and every use of each variable is renamed. A test should confirm that getUSBKEY returns the same result as before for the same drive contents, including the case where nothing is found.